The time and activity-setting helpers carry small readability problems. One uses a bare tick constant. Some parameter names are misleading, such as a group-id setter taking "day". Some temporaries exist only to be returned. Clean these up so the code reads correctly, with no change in behaviour.

In FW_SystemSetting, the lookup that turns an item's time into a DateTime multiplies item.time by the literal 10000000 to get ticks. It then builds a named TimeSpan only to add it to startTime. The literal is correct, because there are ten million ticks per second, but a reader has to verify that. TimeSpan.TicksPerSecond states the intent and gives the same value. Folding the TimeSpan straight into the return removes a pointless local. SetActivityEndGroupId takes a parameter called day, probably copied from the start-day setter next to it. Renaming it to groupId fixes a misleading name without touching any callers that pass it by position.

I am doing the same kind of tidying in DateWidget. There I rename a misnamed minutesElapsed to minutesRemaining, drop a redundant Convert.ToInt64 on Ticks, and inline single-use temporaries. None of this should change any result. A test could pin the computed DateTime for a known item.time, and also check that the group id still saves and reads back.